When a user asks for 7-digit dialing rules on a gateway type that cannot hold normalization rules, the request is still recorded in Rulesets as if it applied. The saved ruleset should reflect only what the chosen output can actually contain, so the stored data stays accurate.

Just before the INSERT into Rulesets, the code settles the final gateway type. In API mode with bNANPA set, it forces strGWType to "JSON". After that, every parameter goes in as is, and b7Digit ends up in the SevenDigitRules column whatever the gateway type. 7-digit rules are normalization rules, and only the Skype4B and MSTeams scripts and the JSON output hold them. So for any other gateway type the flag records a request that has no effect on what is generated.

I'll clear b7Digit right after the JSON override and before the insert, so the stored value matches the effective output. The order matters: a NANPA API request that becomes JSON must keep its flag. I'm changing the flag once here rather than checking it in each generator, so that everything after this point sees the same value. That later code probably reads b7Digit too and still needs a look. A test should show the flag staying true for Skype4B, MSTeams, and a NANPA API request turned into JSON, and being stored as false for other gateway types.